The blueprint test that taps the bubble on area 1 is flaky. After the curtain's open button is clicked, the test waits until the curtain sits at its raised position and the camera stops, then taps. But the curtain may already be at that height before it has come down and gone up again, so the tap can land while the panel is still moving and the description never shows. The test should wait until the curtain has finished its full cycle. The copy-the-data and wait-for-the-camera steps are also duplicated across test files and should be shared.

Right now `TapOnceTheCameraStops` runs frames, up to 300, until `ready()` holds and the camera's position equals the previous frame's, then taps the thing's screen point. In the blueprint test, `ready` is only "the curtain's localPosition.y is 1200". That height holds both before the curtain drops and after it rises again. So the condition can pass in the first frames after the click, before anything has moved, and if the camera is also momentarily still, the tap goes out too early. I need a signal that exists only after the whole cycle. The panel's `close` child becomes active once the curtain has come down and gone up, so I will require `close.gameObject.activeSelf` together with the curtain height. A timer or a larger frame count would be weaker and slower.

The camera-stillness loop is copied here and in the house test in the shared `ProgramTests` file, where it runs with no ready condition. I will move it into an internal `RunUntilTheCameraStops(Func<bool> ready)` helper there. The house test can pass `() => true`, and this file just asserts on the helper. Likewise, `UseDataWithABluePrintItem` and the town map editor test each copy the data folder into a temp directory. A `CopyOfTheData(string folder = "")` helper in the same place keeps relative paths under the new root, so that copying only `StreamingAssets` still yields `data/StreamingAssets/...`, which the town editor expects. One small difference is that the town copies will now go under "program-tests" rather than "town-tests". That is harmless for temp data.

The test itself pins the behaviour: for each opening, the description must be active after the tap. The fix should make that assertion hold every time rather than by timing luck.